When a prefab element sets UIAnchor_PanelContainer, the loader clears the anchor's container instead of pointing it at the enclosing panel, so the anchor isn't tied to its panel. Also, elements with no UILabel text wipe a label's existing text. Both should leave sensible values in place.

In the label branch, label.text is assigned from element.UILabel every time. Every other UILabel_ property there, like UILabel_fontSize, is already guarded by a null check, so an element that only wants to adjust font size still sets the text to null. I want the text assignment to follow the same pattern: write it only when element.UILabel is non-null. In the UIAnchor branch, the UIAnchor_PanelContainer flag ("use the panel as container") currently sets container to null. That defeats the intent. I plan to look up the nearest UIPanel with NGUITools.FindInParents on newpref and use its gameObject.

If no panel exists above the object, I fall back to null. That matches today's result, so nothing gets worse. A test should check two things. First, an anchor under a panel ends up with that panel's GameObject as its container. Second, a label element with no text keeps its previous text.